On the work places page, when a doctor has two work places and I pick one after the other, the detail panel keeps showing the first address. Picking a work place should show that work place's own structure, even when the doctor is the same.

Consommation is the consumer end of the "FournisseurConsommateur" connection. It receives an IPartageWorkPlace and rewrites the InterveningKey and AdrCode session keys only when the incoming InterveningKey differs from the stored one. A doctor's second work place carries the same InterveningKey and a different AdrCode. So choosing it after the first leaves the old AdrCode in session, and the detail panel keeps drawing the first structure. The existing comment already names this gap.

The fix is to widen the guard so that a change in either InterveningKey or AdrCode triggers the rewrite. I keep the guard rather than always writing, because whatever runs inside that block probably should not fire on every postback. Whether the code after the assignments rebinds the detail needs a look. The test should give one doctor two work places in different structures, click each grid row in turn, and assert that the WorkPlaceDetail1 section names only the structure of the row just clicked. The shared ClickRow helper may need to accept rows that post back on double-click as well as on click.